The PCubed request code still serialises and parses JSON with the old `JSON.Serialise`/`JSON.Deserialise` helper. The rest of the project is moving to the MiniJsonEL library, so this file is out of step and probably won't build. Request bodies, message hashes and server responses should all go through MiniJsonEL, with no change in behaviour.

This file uses the old JSON helper in three places. `SendRequest` serialises the dictionary from `BuildRequestDataDict` into the WWW body. `CreateHash` serialises the message before taking its bytes for hashing. The response handler deserialises `download.text` and casts the result to `IDictionary<string, object>`, then checks for an "error" key. Another file is switching its import to `MiniJsonEL`. I'll call `MiniJsonEL.Json.Serialize`/`Deserialize` with the full name at each of the three sites rather than adding a using directive. That keeps the name from clashing with whatever `JSON` refers to now.

The main risk is in `CreateHash`. If MiniJsonEL writes numbers, key order or escapes differently from the old helper, the hash will change. The server probably recomputes the hash from the body it receives, so it matters that the body and the hash come from the same serialiser. They will, since both are switched. The deserialise path keeps its `as IDictionary<string, object>` cast, so a body that isn't a JSON object still leaves `dataTree` null and the status None.

A test should round-trip a request dictionary and check that the hash matches what the server expects. It should also feed in an error response and a non-object body.